The MDFe transmission list form no longer compiles. MDFe, AcoesMDFe and ListaTransmissaoMDFe are now types that contain nested members, not namespaces. The form's imports and its company property no longer resolve to the right types. It should build again and behave as before, so the MDFe transmit and close actions can be used and tested.

The form brings in Peldedex.Business.NFe.MDFe, Peldedex.Servicos.AcoesMDFe and Peldedex.Servicos.ListaTransmissaoMDFe as namespace imports. Those names are now classes whose nested types the form uses, such as the AcoesMDFeConfig that the new tests reach through a static import. A plain using cannot name a class, so I switch these three to using static. The other file that imports AcoesMDFe needs the same fix. Bootstrap.helpers goes, since it is probably unused or gone. The form's own namespace ends in MDFe, and the bare NFe imports probably resolve to a Peldedex-nested NFe first. I anchor them with global:: so they reach the external NFe library.

Importing NFe.Settings brings in its Empresa, which clashes with Peldedex.Business.Cadastros.Empresa. I fully qualify the Empresa property rather than drop the import, because the form still needs NFe.Settings for other types. The certificate configuration form has the same clash and gets the same treatment. Its TpCertificado should be aliased to NFe.Settings.Empresa.TpCertificado, not reached through the property. The tests should pin that a manifest built from the seeded one can be transmitted and closed through the same Codigo, userHash and Acao flow the list uses.